The login view's button handlers (verification-code login, requesting a code, refreshing the QR code) each wrap their web call in their own try/catch. The catch only writes a message to the console, which users never see, and the same pattern is repeated in every handler. Request failures should be handled in one consistent place instead of being quietly swallowed in each click handler.

Right now the code-login handler sets loginToken to null, awaits webServices.PhoneNumLogin inside a try, and logs "验证码登录出错" to the console on failure. The code-request handler does the same around GetPhoneNumLoginCode. RefreshBtn_Click logs and returns early, so the refresh button stays visible. All three are async void, so these local catches are the only thing stopping an exception here. They also hide failures behind Console.WriteLine. I want the view to await the calls directly and let failure handling live in one shared place, which is probably the web service layer or an app-wide handler changed alongside this. I still need to confirm which one covers async void handlers before I remove the catches. I'll replace the old comment with one that says plainly that an exception from the request or the JSON is not caught by the caller.

There are edge cases to check. In RefreshBtn_Click, if AddQRCodeAsync throws, the visibility changes after it still do not run, which matches the old early return. If it fails quietly instead, the QR image is shown even though nothing loaded. In login, the loginToken != null check stays, but loginToken["errCode"] assumes the key exists. A test should confirm that a failed request in each handler is reported through the shared path and leaves the UI in a sensible state.